The farm scene has seed bags lying beside the patches, but no sprinkler anywhere in it. A player therefore can't pick one up and place it beside a patch to keep the soil wet. The farming scene should provide a ready sprinkler near the patches so this can be tried and tested.

MakeFarming spawns one seed bag per entry in Plants. For each, it instantiates Prefab("Items/" + seed) at a position in the row beside the farm, names the object Plants[i] + " Seeds", and sets its Collectable.Amount to 5. Adding a sprinkler would repeat the same instantiate-cast-rename steps. So I'll pull those steps into a small helper, LyingItem, that takes the name, the ItemType and the position. The seed loop calls it and keeps its own Amount tweak. The sprinkler is one more call with ItemType.Sprinkler at (22, 0, 47). That is probably off the patch row, but I still need to check it doesn't sit on a soil cell.

The name matters. Tests find scene objects by name, so it must be exactly "Sprinkler". A test should walk the player to the pump and then to the sprinkler, and place it next to the patch at 30, 54. It should then check that the humidity keeps rising after the can's watering. It should also confirm that the seed bags keep their names and amount.